In the multi-device config grid, the status column should show a green or red traffic-light image for each device, depending on whether its configuration has been written to the device. Right now the column does not display these images correctly. Users need to see per-device write status at a glance.

When the grid rows are filled, the code checks `configBindingSource.WrittenToDevice` and sets the `clmStatusImage` cell of each row to a new `Icon` built from the green or red traffic-light resource at 16×16. A `DataGridViewImageCell` does not handle an `Icon` value the way it handles a `Bitmap` unless the column is configured for icons. That is probably why the status column does not render the lights properly. I could switch the column's `ValuesAreIcons` setting instead, but that touches the column definition. Converting each icon to a bitmap with `ToBitmap()` at the point of assignment keeps the change local and works with the column's default image handling.

Both branches need the same treatment, or one status would still show wrong. A new `Icon` is created for every row and never disposed, and that stays as it is. A test, or a manual check, should load rows with mixed `WrittenToDevice` values and confirm each status cell holds a `Bitmap` of the matching color.